The legend-update code in the chart object is hard to read. Every access to a series' legend item is buried under a stack of redundant casts. The same pattern shows up in the list box, check box, data grid and scatter graph code. The noise should go so the code is easier to maintain, with no change in behaviour.

Right now, when the method updates a legend entry, it first checks that `serieIndex` is below `chart.Series.Count` and that `legendItemIndex` is below the legend item count. It then sets the legend item's `Content`. For a real tag that is the `ExponentialToDoubleConverter` output using `NumberOfDecimals`, and for anything else it is `model.ValueScript.ToString()`. Each access casts `LegendItems` to `ObservableCollection<object>`, then indexes it, casts to `LegendItem`, and casts again to `ContentControl` only to reach `Content`. The reason is probably that `LegendItems` is already typed as a collection I can call `Count` and the indexer on directly, so I still need to confirm it is that type. The `ContentControl` cast does nothing, because `LegendItem` already exposes `Content`. The one cast that matters is to `LegendItem`.

I am keeping the `<=` bounds checks, the early returns and the branch logic exactly as they are. Only the expression chains change. The other files get the same treatment. There, `Dispatcher.Invoke` is called directly on the component without a `DispatcherObject` cast or an `(Action)` wrapper, and the byte casts in `Color.FromRgb` and the extra `Panel`, `ButtonBase`, `ToggleButton` and `ItemsControl` casts go away. A build should pass cleanly. A test should pin down that the legend content text is the same as before for both the real and script paths, and that out-of-range indexes still leave the legend untouched.